After signing in again, the stored refresh-token expiry stays at whatever an earlier sign-in set, so a fresh login can leave the session counted as expired or close to it. Every fresh sign-in should start a new expiry window. Separately, the HTTP client the class holds should be released when the object is disposed.

In the login path, after storing the refresh token, the code writes an expiry through LoginHolder.SetRefreshTokenExpirationDate only when GetRefreshTokenExpirationDate returns null. The aim was to keep renewals from pushing the expiry forward. But this path is a full sign-in, and whatever expiry an earlier session left behind is probably still stored, so a new login inherits the old deadline. The fix is to always set the expiry to UtcNow plus RefreshTokenExpirationDurationHours here. Renewals must still leave it untouched, and that is handled elsewhere, which I should check. I also need to reword the comment, which still describes the null check. A test should sign in with an old expiry already stored and assert that the new expiry is about the configured number of hours after now.

Dispose currently clears subscriptions and sets _hasBeenDisposed but never disposes _httpClient. Inside the disposing branch I'll dispose it and null it out, so managed resources are not touched from a finalizer.